The TERC class is only a plain persistent mapping today. There is no easy way to look up administrative units (voivodeship, county, municipality) that are valid on a given date, or to narrow them by the parent unit and by what the user has typed. The SIMC, ULIC and tax-office lookups being built next to it offer these date-aware searches and a common display shape. TERC should offer the same, so forms can cascade voivodeship → county → municipality pickers and resolve an exact code as of a date.

Right now XPTerc exposes its mapped columns (Id_terc, Kod, Nazwa, Nazwa_dod, Aktywne_od, Aktywne_do and others) and nothing else. The sibling register classes, XPSimc, XPUlic and XPKodus, use Oid, AktywneOd, AktywneDo and a NazwaId display string. Because TERC has no matching names, UI or helper code that handles these registers in the same way cannot bind to it. I could rename the persistent properties, but that risks breaking existing callers. So I add non-persistent aliases instead: Oid over Id_terc, AktywneOd/AktywneDo over the underscore properties, and a NazwaId made of the code, the name, and the supplementary name in parentheses only when it is non-empty.

For the searches, every query shares the same validity window, Aktywne_od <= date and Aktywne_do >= date. I put that in one private helper. It appends the date twice to the caller's parameters, runs an XPCollection with the parsed criteria, and sorts by Nazwa in memory. The TERC code length tells the levels apart: 2 for a voivodeship, 4 for a county, 7 for a municipality. So the voivodeship search filters on Len(Kod) and on StartsWith on the name, and the county and municipality searches also filter on StartsWith against the parent code. Null text or null parent is turned into an empty string, so an empty prefix matches everything at that level. GetByKod does an exact match and still returns a list, since more than one row could in principle be valid.

Tests should check that units outside the date window are excluded and that the boundary dates are included. They should also check that a county search with a given voivodeship prefix returns only 4-character codes under it, that null text behaves like empty, and that NazwaId leaves out the parentheses when Nazwa_dod is empty.